Three problems in the property bag's type-descriptor support cause crashes or bad results in designers and property grids. When a property's stored value is null and the requested type is a value type, the typed lookup throws instead of returning false. Asking the bag or the meta-property set for properties filtered by several attributes can return duplicates, null entries, or overflow the array. The converter's validity check throws when it gets no context or a meta-property descriptor. All three should behave sensibly so that hosts can use the bag without exceptions.

The typed lookup near the top casts `pd.GetValue(null)` straight to T inside the null test. When T is a value type and the stored value is null, unboxing null throws, so the method never reaches its "return false with default(T)" path. I will read the value into an `object` first and only cast once it is known to be non-null. The behaviour the comment describes for null, missing and wrong-type cases then actually holds for value types as well. I leave that comment as it is, because this change does not touch the underlying ambiguity between a real null and an absent property.

Both `GetProperties(Attribute[])` implementations, in the bag and in the meta-property class, have the same fault. They walk the attributes in an outer loop and every property in an inner loop, appending a property each time it carries the current attribute. The array is sized to `m_props.Count`. A property that matches two attributes is therefore appended twice, and `cnt` can run past the end. When the filter excludes some properties, the leftover slots stay null and reach `PropertyDescriptorCollection`, which hosts do not expect. One option is to restructure around the property loop and test "any attribute matches". I would rather keep the existing loop shape and skip a property already in the filled prefix, using `Array.IndexOf(props, kvp.Value, 0, cnt)`. Because nothing is added twice, `cnt` can never exceed the number of properties, which also removes the overflow. After the loops, `Array.Resize` trims the array to `cnt`. The linear search is quadratic, but these property sets are small. The comments above both methods need updating to match.

In the converter's `IsValid`, the code dereferences `context` without checking it and hard-casts the descriptor to `CyPropDescriptor`. It therefore throws for a null context and for a `CyMetaPropDescriptor`. I will instead take the descriptor as `ICyPropDescriptorValidate`, the interface that provides the `ValidateValue` call. I still need to confirm that both descriptor classes implement it. When there is no context or no such descriptor, I fall back to the wrapped `m_defer.IsValid`, which mirrors how the converter delegates elsewhere. The message handling after validation stays as it is.

Tests should cover the following cases. A value-type lookup of a stored null returns false and `default(T)` without throwing. A property carrying two of the requested attributes appears exactly once. A filter that excludes some properties yields a collection with no nulls whose count equals the matches. `IsValid` with a null context delegates rather than throwing. `IsValid` with a meta-property context runs that descriptor's validation.